Saving a job's export settings has no working write underneath it. The transactional save path and the catalog-backed job setup both hand settings off to store them, but nothing turns the current settings shape (destination kind, binding, revision, files, type routes, exceptions root, schedule, filing plan) into a stored row. Saving needs to keep exactly one settings row per job, raise the settings revision by one on each save with a first save starting at zero, refuse a job that no longer exists, and give back the settings as they were actually stored, so callers and the UI see the real saved state.

The public save method opens a transaction, calls `SaveExportSettingsCore(transaction, requested)`, commits, and returns the result. The catalog-backed job setup probably reaches the same write, since it builds the settings record with `DestinationKind`, `DestinationBindingId`, `Revision` and `Files` inside its transaction. That record shape has been renamed and trimmed; the naming-template, hold-policy and overwrite fields are gone. So the write has to match today's `ExportJobSettings` and the current `job_export_settings` columns, and nothing older.

I'll write the core routine against the open transaction. First it checks `ReadJob` and throws `InvalidDataException` with "That job no longer exists." if the job is missing, so no orphan settings row can appear. Then it reads the stored settings with `ReadExportSettings`. The new revision is the stored `Revision` plus one, or 0L when nothing is stored yet. The caller's `Revision` is ignored on purpose, so the revision counter always comes from what is stored.

To keep one row per job I'll run a DELETE for the job followed by an INSERT in one command. An upsert with ON CONFLICT would also work, but it depends on a unique constraint on `job_id` that I'd have to confirm in the schema. Delete-then-insert gives the same result inside the transaction either way. Optional values (retention days, schedule time and zone, local store root, binding id, exceptions root) go in as `DBNull` when null. `Enabled` is stored as 1 or 0. The filing plan and type routes are serialized with the shared `_json` options, the plan's `Version` goes in its own column, and `updated_at` is the UTC now in round-trip "O" format. After the insert I re-read with `ReadExportSettings` and return that, so the caller gets the stored form, including the assigned revision and timestamp, and not its own request echoed back. This needs `System.Text.Json` and `Microsoft.Data.Sqlite` usings for `JsonSerializer` and `SqliteTransaction`.

One edge case: if the re-read ever came back null inside the same transaction, something would be badly wrong. I use the null-forgiving operator rather than masking that. Anything whose type differs from its column, such as the `Files` string or `TriggerMode`, still needs a check against how `ReadExportSettings` parses it back.

Tests should pin down these behaviors:
- A first save returns revision 0 and a second save returns 1, with still only one row for the job.
- Saving for a deleted job throws the "no longer exists" error and leaves no row behind.
- Null optional fields round-trip as null.
- Type routes and the filing plan come back equal to what was saved.
- The catalog-backed job creation ends up with a content-central destination whose binding id matches the created binding.